In the built main-menu scene, the save menu and the delete-save menu don't sit where the game puts them on the 1280 x 800 landscape screen. After a flip to landscape the panels should land at those positions, and flipping back should return them, so the orientation behaviour can be tested.

Right now the builder attaches ScalingScript to SaveMenu and DeleteSaveMenu with its defaults. manualPos stays off and myX and myY are never set, so nothing tells the scaling code where these panels belong. The flip test expects SaveMenu at 640, 350 in landscape, and the bare components can't produce that. Those coordinates are where MainMenuScript.SetPanelPositions places the menus on the 1280 x 800 layout. I could make the builder call into MainMenuScript, but then the scene would depend on script logic. It's simpler to configure each ScalingScript the way the real panels are: manualPos on, with SaveMenu at 640, 350 and DeleteSaveMenu at 640, 400. A short comment will say where those numbers come from.

The test should pin down both directions. SaveMenu sits at 400, 560 in portrait, moves to 640, 350 after FlipScreen, and returns after a second flip. I still need to check how ScalingScript uses manualPos in portrait so the first position holds. A matching assertion for DeleteSaveMenu at 640, 400 would probably be worth adding as well.